The rotary meter repaints itself every half second for as long as it exists, even when nothing about it has changed. On a panel with many meters this is steady, wasted drawing work. Worse, it hides a real defect: changing the background gradient, the gradient colour, the caption, the scale, the orientation or the readout display only becomes visible on the next half-second tick. I want the meter to stay still when idle and to redraw immediately whenever one of its appearance properties is set or its size changes, as the other controls in the library already do.

Today the meter owns a `Timer`, `mySweepTimer`. The constructor sets its interval to 500, hooks `Tick` to `Invalidate()` and starts it. `Dispose(bool)` disposes it. The private `Interval` property just reads the timer's interval back, and its doc comment says the timer repaints the meter every Interval milliseconds, which steps the pointer sweep. So every visible change reaches the screen by polling, not because the code that made the change asked for a repaint.

That polling is why the setters never needed to invalidate. `BackgroundGradientColor` and `BackgroundGradient` write straight through to `rotaryScale`. `Caption` stores `myCaption`. The setter that resets the pointer's `Transformator` anchor and rotation and re-reads `rotaryScale.Sweep` into `myPointer.Range` does not invalidate either. `Orientation` and `DisplayValue` call `OnBoundsChanged()`, which moves the readout under or beside the pivot but does not repaint. Remove the timer and all of these go stale, so each has to ask for a repaint itself.

I could keep the timer and stop it when idle, or slow it down. That still leaves a background tick and keeps the missing invalidations hidden. The approach `RockerSwitch` already uses is simpler: every appearance setter except its `Font` override ends with `Invalidate()`. I'll do the same here and delete the timer outright. For `Orientation` and `DisplayValue`, I'll put the `Invalidate()` at the end of `OnBoundsChanged()` instead of in each setter. That way the resize path gets it too, since `OnResize` probably routes through `OnBoundsChanged`, and nobody has to remember to add it later. The doc comment on `OnBoundsChanged` should say it repaints. I'll also collapse those two setters to one line each, to match the one-line style of the other setters.

`Interval` is still used as the number of milliseconds one step of the pointer sweep stands for, so I'll keep it as a plain field initialised to 500. The sweep arithmetic then keeps its value without a timer behind it. Its comment needs to change, because nothing repaints on that interval any more. `Dispose(bool)` becomes a bare call to `base.Dispose`, since there is nothing left to release.

The part I still need to look at is the sweep itself. If anything relies on periodic repaints to step the pointer toward its target, it stops advancing once the timer is gone. I need to confirm that the value setter invalidates and that the pointer position comes out right in a single paint. The same goes for anything else that changes `myPointer` or `myDisplayValue` text outside these setters. Setting a property before the handle exists should be harmless, because `Invalidate()` on a control without a handle does nothing.

A test should create the meter, let it sit idle, and check that no paint happens without a cause. That pins down that the timer is gone. It should then set each of `BackgroundGradientColor`, `BackgroundGradient`, `Caption`, the scale setter, `Orientation` and `DisplayValue`, and check that each one alone triggers an invalidation. A resize should both move the readout to the documented spot, 4 pixels off the edge, and invalidate. Disposing the control should leave nothing running.